The player death screen has four problems. Tapping one of the two revive buttons leaves the other one active, so a second tap can request another revive ad. Its listeners on the video-ad availability flag stay alive after the screen is destroyed and can still run against it. When the revive page appears, its revive update routine is not started. A Facebook share that fails with an error still pays the one-time 20-gem reward and clears the flag, so the player loses the reward without having shared. All four should behave correctly.

Both click handlers in Start set IsReviveClicked, log the click, disable only the button that was pressed, call IAP_Ad.ShowAD with an AdCallbackRevive and show the game canvas. The comment says the shared flow is meant to stop a second ad request, but ReviveBTN and ReviveBTN_Circle each lock only themselves. I will have each handler disable both buttons. That is a one-line addition per handler, and it keeps both handlers easy to read side by side.

The two Subscribe calls on IAP_Ad.IsVideoADPlayable throw away their IDisposable. The flag outlives the death screen, so after OnDestroy both callbacks stay registered. The button callback is protected by the Unity null check on WatchVideoBTN. The page callback has no such check. It exits early only when IsReviveClicked is set or an interstitial has already been shown, and otherwise it runs HeartAnimPlay and the rest of the page logic on a destroyed object. I am also about to start a coroutine from inside that callback. StartCoroutine on a destroyed MonoBehaviour probably throws, so the page callback must stop when the screen goes away. I will keep both subscriptions in fields and dispose them in OnDestroy. UniRx's AddTo would also work, but explicit fields with disposal in OnDestroy match what I am doing elsewhere, for example in BufferBar. These subscriptions are made inside waitInit, and only after its first wait. If the screen is destroyed before that point, both fields are still null, so each Dispose needs a null check. The comment in the button callback should then say that OnDestroy disposes it, not that it can fire after destruction.

On the branch that shows the revive page, the code logs and plays the heart animation but never starts updateRevive. I will start it there, right after HeartAnimPlay(true). The early return on IsReviveClicked, and the interstitial flag, should keep the callback from reaching that branch again later. Still, I need to check that a change in ad availability cannot start the coroutine twice on one screen.

ShareRes currently checks only !result.Cancelled. A share that fails with an error is not cancelled, so it pays out and clears the flag. I will also require string.IsNullOrEmpty(result.Error). GameOverUIController's ShareRes has the same flaw and gets the same condition.

Tests should cover these cases. Pressing either revive button leaves both buttons non-interactable, and only one ad request is made. Toggling the ad flag after the death screen is destroyed causes no exception. Destroying the screen before waitInit subscribes also causes no exception. A share result that carries an error awards no gems and leaves the share reward available. Showing the revive page starts the revive update.